The shared menu-play test helpers are too narrow for the results, rules and store tests that need them. Reaching Results always taps the training panel's dismiss button, which fails on a later run once the panel no longer appears. Nothing records the score the in-game HUD showed, so the results screen can't be checked against it. The billing-answer helper only raises events on the Android billing manager. These helpers should support all those tests.

Right now `PlayToResults` does "tap btnPlay", "wait 3", "tap btnDismissTraining" unconditionally, then polls up to 120 times with "wait 1" until `EngineHost.LoadedLevelName` is "Results". Once the training panel has been shown, later starts skip it, so a test that plays twice (or starts from prefs where training is already marked shown) would tap a button that isn't there. I'll tap dismiss only when `Shown("btnDismissTraining")` is true. I'll move the waiting into its own `WaitForResults` so tests that drive play some other way can still wait for Results. That loop polls every 0.5 seconds for up to 240 iterations, the same nominal 120 seconds but finer. On each pass it reads the `SpriteText` of "UIContainer/pScoreHud" into a protected `lastHudScore` when the HUD exists. When the level changes the HUD disappears and the last value seen stays. Reading `Managers.ScoreMgr` afterwards would only repeat what results shows, so it can't check results against what the player saw. The half-second interval keeps that value close to the final score, though a point scored right before death could probably still be missed.

`BillingAnswers` hardcodes `typeof(IABAndroidManager)`. The store tests want to raise answers for more than one store's manager, so the helper should take the manager type as a parameter. Every existing caller needs updating to pass it. Tests should pin down that the results points text equals "score : " plus `lastHudScore`, and that `PlayToResults` works whether or not the panel appears.